From the main window's «Оборудование» menu, a new customer display, EDO operator or UTM cannot be set up and saved when none is configured yet. The editor opens for a blank device, but the blank values are probably ones the editor does not accept, so the save fails. The device has to be saved just by typing a name and pressing Save. A new display should start at brightness 4. A new EDO or UTM should start with the first VAT group and general taxation. Devices that are already configured must open unchanged.

Each device entry in the menu comes from AddDevice<T>. On click it takes the first device of type T from DevicesRegistry. If there is none, it builds `new T { Driver = firstModel }`. The doc comment explains why the model is set: the editors only open with a model chosen. Every other property keeps its type default. For DisplayClientDevice that likely leaves Brightness at 0. For EdoDevice and UtmDevice it leaves VatGroupID and TaxSystem at 0. Those values probably match no entry in the editors' lists or allowed ranges, so btnSave_Click rejects the device or never reaches DialogResult.OK. The new device then never reaches the devices file.

The model already has to be set, and these values are the same kind of starting point, so I'll put them in the same spot. I'll give AddDevice an optional Action<T> preset that runs only on the freshly constructed device. A loaded device then keeps what was saved.

I could instead set defaults in the device class constructors. But those classes are probably also built when DevicesRegistry loads the file and in other code. Constructor defaults could then show up where nothing was stored, and I'd rather not touch that without checking every path. I could also set defaults inside each editor. That would spread the fix across three forms and mix "what a new device looks like" into form code. Keeping it in the menu code keeps it next to firstModel, which is already a per-menu-item starting value.

The display call gets `d => d.Brightness = 4`. EDO and UTM get the first entry of TeltaRexData.VATs and ETaxSystem.GeneralTaxation. Their firstModel was the default 0, so they now have to pass 0 explicitly to reach the new parameter. One edge: VATs.First() throws if the VAT list is empty. It runs only when the menu item is clicked, not at menu build time. I still need to check that a working database always has at least one VAT group. I'll also update the doc comment so it says the new device starts with the model and values the editor accepts. Printer, scales, scanner and the rest pass no preset and behave as before.

A test should drive the real UI. It logs in through FAuthorization, clicks tsmiDeviceDisplay, tsmiDeviceEdo and tsmiDeviceUtm under tsmiDevices in FMain_v2, types a name in each editor and invokes btnSave_Click. It then reloads DevicesRegistry and checks three things. The display saved under that name has Brightness 4. The EDO and UTM devices carry the first VAT group's ID. The test should fail before this change because nothing gets saved. It must delete the devices file afterwards so later tests start without these devices.